On Mono, some of the charts this control draws come out blank. The bitmaps are drawn correctly, but when one covers its whole picture box, nothing appears on screen. This hits the main history plot, its resized version when the values are small, and the framed copy with its 20‑pixel margin. On Windows they look fine. The chart images should show on Mono as they do on Windows, with the same sizes and content, so users on that runtime can actually read their measurements.

Today every chart bitmap here is made with PixelFormat.Format24bppRgb. There are three of them. The first is the main drawing surface, whose width comes from seconds times Xfactor unless forcesize is set, and whose height is capped at 800. The second is the shorter bitmap bm2, made when maxVal * 3 is below the height and forcesize is not set; it gets a height of min(2.5 * maxVal + 10, 800). The third is the framed bitmap that is 20 pixels larger than the one DrawHist returns. The drawing itself is sound. The trouble is that Mono renders nothing for a 24‑bit bitmap that fills its entire picture box, so the image is lost at display time, not at draw time.

My fix is to create all three bitmaps as Format32bppRgb. That keeps the image opaque with no alpha channel, so compositing behaves as it did with 24 bits, and Mono can display it. I choose it over Format32bppArgb because with alpha, any part the code does not explicitly fill could show as transparent. Changing the picture box sizing to avoid the full‑cover case would only hide the bug and alter the layout. Every size, quality setting and drawing call stays the same, and only the pixel format changes. I'll add a short comment at the first allocation explaining why, so no one switches it back to 24 bits later. Memory goes up by a third per bitmap, which is negligible at these sizes.

I still need to check whether other 24‑bit bitmaps elsewhere are shown the same way. A test should confirm that the returned bitmaps have the 32‑bit format and keep their expected dimensions, including the shortened height and the framed +20 size.